The organizer interface, IIxlerioOrganizer, is referenced under many different namespace paths across the codebase. Lambdas, constructors, fields and method parameters each name it through some nested Ixlerio sub-namespace, and the path varies from file to file. This makes the code hard to follow and brittle whenever the interface moves. Every reference should use the single root-level name Ixlerio.IIxlerioOrganizer, and the behaviour of the callers should stay exactly the same.

In this file, two methods test the context with the same guard. When it passes, each calls __x_x_xx_xx__x_____xxx_ with a lambda whose parameter is typed as Ixlerio._xxxxxx_xxxxx_xx_xx.IIxlerioOrganizer. One lambda calls ___x_xxxxxx_xxx_xx_xxx__ with a direction, and the other calls _______xx_x_xx__x____x__ with an outdent. Other files spell the same interface through other sub-namespaces: ____xxxxxx__x___x__x___, __x___x_xx_x_x_xxxx_xxx_, Layout, belretec and more. Since the interface now lives at the Ixlerio root, those nested qualifications will probably stop resolving. Even where they still resolve, they scatter one type across many spellings. The fix is to write Ixlerio.IIxlerioOrganizer in both lambda parameter types. I'm keeping the explicit lambda parameter type and not dropping it for inference. The helper's delegate parameter may be overloaded or generic, so keeping the annotation avoids ambiguity and matches the neighbouring files.

Nothing else in these methods changes. The lambda bodies still read organizer._xx____x___x__x__xx__xx_ and organizer._x_____xx____xxxx_xx_, and they still build the result object with the inner context. Other places need the same update: the using alias, the Func<> parameter, the fields, constructors and ApplyTo* methods. Any remaining file that names an old sub-namespace path still needs a look. The main check is that the solution compiles with no leftover qualified references. Existing tests for the two editing operations, direction and outdent, should pass unchanged, which confirms the signatures resolve and the behaviour is the same.